The tests for the tournament devices do not yet cover several paths that are used live at events. These are the display board switching from one layout to another when its input file changes, the heat display placing sponsor logos in the right row next to the couple, and reading a judge's scores back from the SD card and from the net share (jobs 61 and 69). If any of these breaks, it shows up only in the hall. I want automated checks that drive these paths the way the program does and confirm the visible results and the stored scores.

The device tests already open forms such as the one with lblAnzeige and check their text. The display board, the heat display and the two score readers have no checks. I want four new tests. Two drive forms: frmAnzeigetafel with its layouts, and frmHeatanzeige. Two run the PDA readers, SDKarteScannen and NetShareScannen. All four follow the existing pattern. Each builds the test tournament with TurnierAnlegen, runs the action inside Meldungen.Beantworten, and asserts that no messages came up. The assertion joins the collected texts into its failure message, so a failure shows what the program complained about.

The board is driven by a timer that reads the file named under RemoteAnzeigeDateinameLokal. Waiting for the real interval would be slow and flaky, so I call the private timerAnzeigetafel_Tick through reflection, once per step. Before opening the board I do three things. I point RemoteAktuellDateinameLokal at a file that does not exist, so the "current" data probably stays out of the way. I delete anzeige.lock, so the board probably does not treat the file as still being written. I write a file naming frmAnzeigetafel002 with a title and two lines. Then I write a second file naming frmAnzeigetafel004. The board probably reacts to the file's timestamp, and two writes within the same second could look unchanged. So I move the last write time a minute forward. The test must pin down three things. After the first tick, 002 shows "Ergebnis" and "2. Paar 12" in its grid. After the second tick, 002 is gone. Layout 004 then shows "Runde 2", the column header "Paar" and the value "12" in its third block. Switching to 004 apparently leaves a frmAnzeigetafel003 open as well. I close it together with the board and 004, so no forms leak into other tests.

For the heat display I add two couples to the first round and create the "heats" images with BilderAnlegen. I set `heats-zeile` so logo 1 goes to row 1 and every other logo to row 4. The test checks three things: the couple number "11" in lblText2, the logo image keeping its width of 80, and the first logo sitting above lblText1 while the second sits below lblText2.

The score readers need a real score file, and I do not want to write its format by hand. A hand-written copy would drift from the writer. Instead I let PDA.WertungDbSchreibenGesamt write judge 1's file with preset marks, with PDAWertungenErzeugen switched to "J" only around that call. The records hold the tournament number in four digits. The test tournament's number is probably wider, so I move every tournament table over to 9750 after clearing anything left there. I add two dances under codes of my own, seat the two couples, and point Aktuell.Nr and the ini at 9750. I then set turnier_wr_aktion to 2 for judge 1, meaning the card is to be read.

On the card I place the score file next to DRANOVAN-PDA.txt and WR0101.txt. Reading it once has to produce three results: place 1 for couple 11 and place 2 for couple 12 in the wertung table, and aktion 99 for the judge. On the net share I first empty the folder. I then copy the file under the Net_WDb_ name for tournament, area, round, class and judge, with a .lock beside it. The test checks the stored places in the other dance for each couple, which covers both dances between the two tests. It also checks that the reader removes the lock file once the scores are in.

No program code changes for this. The tests only depend on the handlers, controls and readers staying reachable under their current names.